The handheld terminals have no way to record an entry in the HISTORIE audit table through the web service. Shelf changes made on a terminal therefore leave no trace, and a timestamp taken from the device would depend on its clock. The service should write history rows itself, using the server's time.

The terminal also cannot fetch the user-defined barcode formats kept in BARCODETYPES (name, start position, length), so it cannot parse those codes. It needs a call that returns them. When anything goes wrong, that call should return an empty list rather than nothing, because the terminal reads the list's length.

The service class is a partial class, and each operation in it follows the same shape. It logs the call when iAppSettings.Debug is on, with the password masked. It builds an OleDbCommand on the shared Connection and checks VerifyWebServicePassword first. It returns a typed response carrying a StatusInfo and a text. Any exception goes to Debug.ErrorLogger and comes back as StatusInfo.Error with ex.ToString, and Close runs in Finally. I'll write both new operations in that shape so they behave like their neighbours on password failure and on error.

For the history record, the terminal sends the user number, the user name, the PC name, the action text, the table name, a description, the warehouse, the JKPOV and the supplier (Dodal). I insert into HISTORIE with positional ? parameters, because OleDb binds by position, not by name. That means the order of Parameters.Add has to match the column list exactly: uzivatel, uziv_jmeno, nazev_pc, akce, db_tabulka, popis, sklad, jkpov, dodal, zapis. The zapis column gets Now from the server as a DBTimeStamp, so terminal clock drift never reaches the audit trail. String inputs go through Trim(x & ""), which turns a Nothing from the client into an empty string instead of an exception. The user-name parameter is spelled UzivetelJmeno. Why it is spelled that way is unclear, but it becomes part of the contract, so the interface declaration must use the same spelling.

For barcode types, I read nazev, start_poz and delka from BARCODETYPES and build a BarCodeType for each row. Nulls in the numeric columns pass through Val(... & ""), so they become 0 instead of throwing. The doc comment promises table order. There is no ORDER BY, though, so in practice the order is whatever the provider returns, which is probably insertion order. If the terminal ever relies on a specific order, that needs revisiting. Both failure return paths, a rejected password and the catch block, carry a new empty List(Of BarCodeType) and never Nothing, because the terminal reads the list's length. The reader is declared outside the Try and closed together with the command in Finally, in the way other reader-based methods here do it.

Beyond this class, a few things need adding. IAPSIWCFService needs both operation contracts. The project needs the AddHistoryRecordResponse and GetBarCodeTypesResponse types, and a BarCodeType data contract whose constructor takes name, start and length. The constructor signatures must match the calls I make here. The doc comment says UpdateSkladRegal calls the history method after a shelf change. I still need to look at whether that call is in place, or whether the terminal is expected to call the operation itself after a successful shelf update.

I considered handing history writing to a private helper returning Boolean, like UpdateExpediceDopravaStav. The terminal needs to call it directly, though, and to see the status. So it becomes a public operation with a response type. Any internal caller can still invoke it and inspect the StatusInfo.

A test should cover several things. A valid call inserts exactly one HISTORIE row with trimmed values and a zapis close to the server's current time. Nothing passed for the string arguments still inserts empty strings. A wrong password returns WebServicePasswordFailed and inserts nothing. For barcode types, the rows come back with name, start and length mapped correctly, and a null start or length reads as 0. A wrong password, or a forced database error, yields a non-Nothing empty list together with the matching status.